The main window can only work with the modem. A module page exists, but there is no way to reach it. The device chooser handler does nothing, so picking the module changes nothing on screen. The window should offer a device selector above the pages, with a COM settings button beside it. Choosing the module should bring up the module's page, and choosing the modem again should give the modem's pages back. Until then, the module cannot be read or configured from the tool.

Today the form's setup parents UCmodem and UCmodemNet to P_Show, docked to fill. UCmodule is never placed anywhere. tStripCB_Device_TextChanged and tStripB_ComSettings_Click exist, but nothing on this form wires the device combo to them, and the text-changed handler is empty. The device toolbar is defined on usBuf, so I take its tStrip_Device from a usBuf instance and re-parent it to P_Show. Calling SendToBack makes it dock ahead of the fill-docked pages, so it sits above them instead of being covered. I set its label and button text from CstrDevice and CstrComSettings, hook the Click and TextChanged handlers, and fill the combo from DeviceType. I select the modem entry last, after the handler is attached, so the initial state goes through the same path.

In the handler I set UCmodule.Visible to whether the text equals the module entry of DeviceType, then bring UCmodule to the front. That way the module page covers the modem pages while it is visible, and hiding it shows them again. I don't touch the modem controls' visibility at all. The module read should also reset fMain.ModemOps so that no stale modem operation is shown again. The tests should pin these things down: the combo starts on the modem with ucModule hidden, and index 1 shows it with its labels. Going back to index 0 hides it again, and ucModem should then be visible. A module read should send "RD", fill TB_Addr, TB_NetId and TB_Freq, and leave LV_Nodes untouched. The test helper needs name-based lookup for tool strip items to reach these buttons.